In ScheduleVFX, each burst VFX entry is copied into a second local before its delayed callback is scheduled, with a comment saying this is needed. Remove that redundant copy and its comment, so the code reads plainly and each entry still plays on its own delay.

Today ScheduleVFX loops over cfg.BurstVFX and skips entries with an empty Name. It copies each remaining entry into a local e, then schedules a delegate through WeaponChargeDriver.RunDelayed. That delegate checks that the wielder is still alive, resolves the position at play time and calls PlayOne with e. The comment defends the copy as the way each callback keeps its own entry. Since C# 5, a foreach iteration variable is scoped per iteration, so a lambda that captures entry already gets that iteration's value. The copy adds nothing, and the comment teaches something that is no longer true. I should still check that the project's compiler language version is 5 or later, which is probably the case.

I'll capture entry directly for both the delay and the PlayOne call, and drop the comment. I'll keep the empty-name skip, the Max(0, Delay) clamp and the alive check as they are. The matching target loop in the burst VFX code has the same pattern with target and entry, so I'll clean that up the same way for consistency. A test should schedule several entries with different names and delays and check that each callback plays its own entry at its own time, not the last one in the list.